Starting a Lua coroutine with null arguments should still work the same as passing no arguments: the coroutine runs with an empty argument list. Today the empty fallback array is built with a long-typed size, which probably does not suit the constructor the interop library offers and fails there.

When `args` is null, the runner builds an empty `Il2CppReferenceArray<Il2CppSystem.Object>` as a fallback. Each element is converted with `GlobalFunc.FixedWrapToDynValue`, and the result goes to `RunLuaCoroutine` through `StartCoroutine`. The fallback passes the size as the literal `0L`. With the interop version in use, that long argument probably either has no matching size constructor or binds to a different overload, such as one that takes a raw pointer. Either way the compile breaks or the array is not a plain empty one.

The smallest fix is to pass `0` as an int, so the call resolves to the size-taking constructor. The non-null path is left alone. I don't see a need for a separate empty-array helper here. Other `Il2CppReferenceArray` constructions with long literals in the project probably need the same check. A test should call the coroutine entry point with null args and assert that the coroutine starts and receives zero arguments.